Turning a session into JSON crashes when an exercise has more than one step of the same breath kind. The default custom session's yoga exercise has an inhale step per breath, for example. Exporting such sessions should work, with one ratio reported per kind.

In the session-to-JSON code, each exercise's steps are walked, and a ratio goes into the eAct dictionary under "inhale", "inhaleretain", "exhale" or "exhaleretain", based on the step's activity type. Each one is put in with Add. Dictionary.Add throws when the key is already present. So an exercise with a repeated step kind, such as the yoga exercise in the first default custom session, throws on its second inhale. The indexer assigns or overwrites without throwing, so I switch all four branches to use it. The key then holds the ratio of the last matching step. That is fine when the repeated steps share a ratio. If their ratios can differ, which one should win still needs a look.

A check first for ContainsKey would keep the first ratio instead, but it adds more code for no clear gain. A test should build JSON from customSessions()[0] and assert that the first exercise's inhale is 2. The same change set also moves the pose pop-up's easy offset from 7 to 8 in ApplicationController and SetupViewController, one per pose mode. SetupTests covers that, including the eighth pose's normal selection.